In the 24-hour timetable view, a night train that crosses midnight and ends shortly after it (for example at 02:10 the next day) gets no sheet for day two, so the rest of its run cannot be shown. Any train running past midnight should open the next day's sheet, however briefly it runs into that day.

When trvaniHodiny is 24, the code sets nejvyzsiList, the highest sheet number, from each time point. It does this by rounding (casovyUdaj.VratVPulminutach() * pomer + sirkaRameckuStanice) / (2880 * pomer) with MidpointRounding.ToEven. Rounding is the wrong operation. A point a little past midnight, such as 02:10 on day two, is just over one day's 2880 half-minutes, so the quotient is only slightly above 1 and rounds down to 1. Only points past roughly noon of day two round up to 2. That is why a train running until 14:00 on day two gets sheet 2 and a short overrun does not. The frame width sirkaRameckuStanice is a drawing offset and does not belong in a day count either.

Sheet numbering should be the day index: the time in half-minutes divided by 2880, plus 1. I rely on VratVPulminutach returning a whole number so the division truncates. With that, 02:10 on day two gives sheet 2, and any time on day one gives sheet 1. A point at exactly 2880 now counts toward sheet 2, which is probably harmless since it is the start of that day. The existing x computation still uses pomer and the frame offset and stays as it is. The UI test should use a train that ends at 02:10 on day two and confirm that its points still appear after moving to the day-two sheet.